The gateway integration tests around temporary destinations are incomplete. The request/reply test creates a temporary topic and immediately deletes it, so nobody checks that a reply addressed to a temporary topic actually arrives. Meanwhile, a couple of tests pin details we don't want to promise: the exact JMS version string reported by connection metadata, and a loop over acknowledge modes that includes the undocumented value 10 and expects it echoed back. I want the suite to prove a real reply round trip over a temporary topic, and to stop asserting those incidental details.

Today the request/reply test works only for temporary queues. The requester sends "ping" with JMSReplyTo set to a temporary queue. The responder receives it through a consumer it creates inline and never keeps. It then answers with an anonymous producer, created with CreateProducer(null), to whatever JMSReplyTo holds. After that, a temporary topic is created and deleted without any traffic, which only shows that creation and deletion don't throw. To cover the topic path, the responder has to receive a second request. So I'll keep the service consumer in a local variable, `serving`, instead of discarding it. A second consumer on the same queue could compete for the message, and reusing the one consumer avoids that. The same anonymous `answer` producer can be reused as well, which also checks that one unbound producer can address both a temporary queue and a temporary topic.

Ordering matters for the topic. Topics probably don't hold messages for subscribers that arrive late, so the requester must create its consumer on the temporary topic before the "ping all" request goes out. Then the responder reads the request, replies to its JMSReplyTo, and the test asserts "pong all" through TextOf with the usual 10000 ms receive. Before calling topic.Delete(), I'll close that topic consumer, mirroring how the reply queue consumer is closed before replies.Delete(). Deleting a temporary destination that still has an active consumer may well be refused.

Separately, I'm dropping the assertion that connection.MetaData.JMSVersion equals "1.1", because the version string isn't something the tests should pin. I'm also removing SessionsInEveryAcknowledgeMode. Its mode list mixes the ISession_Fields constants with a bare 10, and it requires AcknowledgeMode to echo that value back unchanged, which is a guarantee we don't want to make. Alongside this, the WebSocket send test should check Send against a real socket stuck in CONNECTING rather than one that was never connected.